Across the models, each block guarded by `#if REPEAT` carries a trailing comment saying which file really builds those members, for example "built in SchoolFeesScheduled.2.cs". Those pointers use an old naming scheme, and one model even points at a numbered file, "022_BankPaymentBeneficiaries.cs". Anyone following a pointer lands on a name that no longer matches how the counterpart files are named. Every such marker should name the counterpart file under the project's current, uniform convention, so readers can trust the pointers when tracing where a member is really defined.

In this model file, `SchoolFeesScheduled` repeats a lot of members inside `#if REPEAT` blocks. These include the `[Table("tbSchoolFeesScheduled", Schema = "dbo")]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, the `ToString` family, the two navigation properties with their `ForeignKey` and `InverseProperty` attributes, the static and instance `SysDataSP` accessors, and the `ALL` query builder. Each `#if` line ends with a comment naming "SchoolFeesScheduled.2.cs" as the place where the member is actually built. Since the blocks only compile when `REPEAT` is defined, the comment is the only thing telling a reader where the live definition is.

The problem is purely that the pointer text is stale. The counterpart files go by the `<Model>.Mapped.cs` convention, and the ".2.cs" suffix says nothing about what the file holds. BankPaymentBeneficiaries is worse, because its comments point at "022_BankPaymentBeneficiaries.cs", which follows neither convention. I want every marker to read "built in <Model>.Mapped.cs". That covers this file and the others I'm touching: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, GatePass, SysMail and the rest.

I'm only retargeting the comment text. Other routes are possible. One is to delete the `REPEAT` blocks now that the mapped files own those members. The code argues against that: the blocks act as a readable reference next to the hand-written members, and removing them is a separate decision with more risk. Another is to strip the filename and leave just "built elsewhere", but that throws away the whole reason the comment exists. A plain rename keeps behaviour identical and restores the pointer.

On edge cases, the text after `//` on a preprocessor line is an ordinary single-line comment, so the compiler ignores it. Nothing compiled changes whether `REPEAT` is defined or not. I need to keep each file's existing indentation, tabs or spaces, and column-zero directives as they are, because the files are inconsistent and I don't want whitespace noise. Some files contain encoded string lookups such as `A.OTWB.B(...)` and `OTWB.B(...)`. I'll leave those completely alone and only edit the comment on the `#if` line. In this file the `#endif` lines carry no comment, so there is nothing to change there. The private backing fields outside the guarded blocks, such as `_SysDataSP` and `_DateDue_2`, stay untouched.

Beyond the files in hand, I need to sweep the whole models folder for any remaining "built in" comment that still ends in ".2.cs" or uses a numeric prefix. There may be more than the ones I've listed. I should also check that each named `<Model>.Mapped.cs` actually exists, or is being renamed in the same change, so no pointer ends up dangling. Generator templates or scripts that emit these comments probably need the same update, or the old names will come back on the next regeneration. That still needs a look.

No behavioural test applies, since compiled output is unchanged. What's worth pinning down is a simple source check. It should confirm that no `#if REPEAT` comment references a ".2.cs" file or a numbered file. It should also confirm that every "built in X" target resolves to a file present in the project. Finally, a build with and without `REPEAT` defined should behave exactly as before.